The rooms form no longer compiles, or resolves to the wrong class, wherever it creates a `Habitacion` instance to load rooms or start a stay. Both places should explicitly use the room business class from the `SentHabitacion` namespace, so that the room list and stay start keep working.

In FrmHabitaciones, ObtenerHabitacionesAsync and the stay-start path both build a bare `New Habitacion` inside Task.Run. They then call ObtenerHabitaciones or IniciarEstadia with Principal.EmpCodigo and Principal.SucCodigo. The unqualified name is probably now ambiguous or points somewhere else. Likely causes are that the class now lives in a `SentHabitacion` namespace, or that another `Habitacion` type exists in scope. The form class or an entity could share the name.

I'll fully qualify both creations as `SentHabitacion.Habitacion`. I prefer that over adding an Imports line, which could bring the same clash back at module level, and over an alias, which spreads indirection across the form. The other spots in this form that create Habitacion still need a look to confirm none are left unqualified. A quick check should pin down two things: loading the room grid still returns a DataTable, and starting a stay still reaches IniciarEstadia with the same company and branch codes.